Several public methods on the database access class carry names that don't match what they do. One called UpdateColumn inserts a row, ExecuteStatement empties a table, and AddColumn creates a table. Callers and tests read misleadingly and invite misuse. The methods should be named for their actual behaviour.

Going by the bodies, the names are wrong. ExecuteStatement builds "DELETE FROM" plus the quoted table name, so it clears every row and keeps the table, which its own summary already says. AddColumn takes a table name and a verbatim column-definition string like "id INT, name TEXT", so it creates a table. UpdateColumn takes a table, two column names and two parameterized values, which is a row insert. The tests use it that way: they add "wang" and then expect "li" and "wang" in the user list. I'm renaming these to ClearTable, CreateTable and InsertRow and leaving the bodies alone. I'm not adding wrappers under the old names, because that would keep the misleading names alive.

Every caller has to move to the new names. That includes both test files: the Reset helper, the unreachable-server test, the quota test that clears zuser, and the table-creation test. Anything else that calls these methods still needs a look. A rename changes no behaviour, so the existing assertions should pin it down. Those are the duplicate CreateTable call failing with an "Error: " message, ClearTable against an unreachable server reporting an error instead of throwing, and the inserted user showing up.